The two print-page handlers in this form cast `invoice` to `InvoiceAbstract` before passing it to `PrintService.printManager`. The cast looks redundant and clutters the calls. The calls should read cleanly, matching similar cleanups elsewhere in the project, with printing behaving exactly as it does now.

Right now, `printDocument1_PrintPage` on `selfInfo.printDocument1` and `printDocument2_PrintPage` on `printDocument2` each call `PrintService.printManager`. Both pass an explicitly cast `(Brivonor.Bussiness.print.InvoiceAbstract)invoice`, along with the printer name from `PrinterFactory.getPrintName` and the event args. The `invoice` field is probably already declared as `InvoiceAbstract` or a subtype, so the cast adds nothing. I still need to confirm that declaration. If the field were `object`, dropping the cast would stop compiling rather than fail silently, so the compiler settles the question. I'm removing just the cast rather than adding a typed local or a helper, because two one-line handlers don't justify new structure.

The visible arguments are unchanged and behavior should be too. A null `invoice` passes through the same way with or without the cast. The comment stays as it is: `SetPrintData` must run before `Print`. I'm applying the same cleanup to the matching handler in the other form that prints through `PrintService`. A print test should confirm both documents still render the same page from an invoice set by `SetPrintData`.